In the sidebar inventory's blank-indicator check, the local flag is named `hidden` even though it is true when the current tab's list is empty and the placeholder is shown. A comment has to warn readers about this. The name should say what the flag means, so the logic reads correctly without that warning.

`UpdateBlankIndicator` starts a bool `hidden` at false. It sets the bool true when the current tab has nothing in it. For the accessory tab that means `accessoryParent.childCount` is zero. For the fabric tab it means `_fabricItems.Count` is zero. For the pattern tab it means `patternParent.childCount` is zero. The method then passes the bool to `blankIndicator.SetActive`, so true shows the placeholder. That is the opposite of what "hidden" suggests, and the comment above it exists only to explain that. I'll rename the flag to `isEmpty` and reword the comment to state the meaning directly.

This is a pure rename and changes no behaviour. The conditions, the per-tab sources, the use of childCount rather than the button list for accessories, and the SetActive call all stay as they are. Any tab other than the three listed still leaves the flag false. The same cleanup is happening elsewhere, with the misnamed `bestAngle`, `chevronColours`, `colors` and `a`. No new test is needed beyond confirming that the indicator still shows exactly when the active tab's list is empty.